The FXB analysis and report code still resolves its data-access object through the interface name IFxbDataAccess. The data-access layer now registers and exposes that contract as IDALFxb, so these call sites no longer line up with it. Every place that asks DALResolver for the FXB data access needs to use the current interface, so that the analysis tables, report queries and save and delete steps keep getting a working data-access object.

In this file, four methods each build a list of xuhao values "1" through "4". Each then asks DALResolver.Instance for the FXB data access through Resolve<IFxbDataAccess>() and returns false when that yields null. The same pattern appears across the FxbAnalysis, ReportQuery, SingleTableReport and buildforms code, including the DataSaveFXB field and the DeleteData overrides. The contract is now named IDALFxb, so every declaration and every Resolve type argument has to move to it. If any call site keeps the old name, it will either fail to compile or resolve against a type that is no longer registered. I change only the type. I leave variable names, the null checks and the following calls alone, so the behaviour of each method stays as it is.

I am not adding a bridge interface or alias that keeps IFxbDataAccess alive. That would leave two names for one contract and make it unclear which one the resolver registers. Some files reach the resolver through DataAccess.DALResolver and others through the bare name, and I keep each file's form. One SingleTableReport file needs a using for IxvoLia.Model, probably for its model types. I still need to check that IDALFxb declares every member these callers use, such as SelectDelete and GetFxbInfoByTableNameEX. A test should confirm that Resolve<IDALFxb>() returns a non-null instance, so these methods do not quietly return false.